The main window's file holds every command in one class. It is meant to reach the log, options, users, counters, monitor windows and calibration. Those commands should be able to live in their own files, each grouped by area and wired up when the window starts. That way the main window stays readable and each area can be worked on and tested alone.

Today MainForm is a plain class. Its constructor only calls InitializeComponent, which builds the menu strip and its items. There is no place to attach commands that belong to separate areas without piling them into this one file. I want to make the class partial and have the constructor call three hooks after InitializeComponent: one for log commands, one for monitor commands, one for calibration. I am declaring them as partial void methods rather than ordinary abstract or virtual ones. That way each area's file can supply its body, and if a file is absent the call simply compiles away. Order matters: the hooks must run after InitializeComponent, because they probably hang handlers on the menu items it creates.

The area files themselves still need to be written and must declare the same namespace and partial class. The test helpers that come with this can post clicks that open modal dialogs and answer message boxes and file dialogs. A test should open MainForm and check that each area's menu command works. It should confirm that the hooks were actually wired and not silently dropped.